Reading V12.0 debug information fails when a call parameter element begins with a RefAddress instead of CopyInOutAddress children. It throws "Tag 'CopyInOutAddress' expected". Such files are valid and should load. Only content starting with neither tag should be rejected.

Today, after the reader steps into a non-empty element and moves to content, it looks at the current name. If it is "CopyInOutAddress", it collects the entries into CopyAddress. For any other name it throws DebugInformationException with "Tag 'CopyInOutAddress' expected". The existing comment says outright that a RefAddress on its own throws at this point. Elements whose content is only a RefAddress are valid, so this check is too strict.

The smallest fix is to let "RefAddress" pass through that check and keep the throw for every other name. Code after this check probably reads a following RefAddress already, because the CopyInOutAddress branch has to hand off to something. I still need to confirm that code handles the reader sitting directly on RefAddress, and that CopyAddress stays null or empty without breaking later users. I will update the comment to match. Tests should cover three cases: content that is only a RefAddress loads, CopyInOutAddress followed by RefAddress still loads, and an unexpected tag still throws.